In the GetByForShow methods of the controllers, the text of the "q" query parameter is URL-decoded twice before it reaches the business layer. A literal "%" or "+" in a search term gets corrupted. Each part of the filter should be decoded exactly once, so that queries match what the caller typed.

Today secAudit's GetByForShow decodes the "q" query value with HttpUtility.UrlDecode and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secAuditsBR.Instance.GetBy. The caller's filter is therefore decoded once, but "q" is decoded twice. Request.Query has probably already decoded "q" once, so it may go through three passes in total. A term containing "%25" or "+" collapses into something else. The same pattern appears in the other controllers, so the fix should be the same everywhere.

I'll decode the incoming filter once at the top. Then I'll append Request.Query["q"] as the framework delivers it, and pass filter to GetBy unchanged. I'm not moving the single decode to the end, because that would still decode "q" again. The null checks on Request and on an empty "q" stay the same. A test should send a "q" containing a literal "%" and an encoded filter, and check that GetBy receives the decoded filter with the raw "q" text appended.